The AdMob banner and interstitial are never released. Each call to showAdMobBaner leaves the previous banner alive, and nothing cleans up when the manager goes away. The ads should be replaced or destroyed cleanly. The engine player script should also exercise teardown so that the cleanup is visible when it runs.

The player script creates an AdsManager and calls the non-public Start through reflection. It then sleeps through each entry in ads.invoked and calls that method, then calls each method named in args. Those later lookups use plain GetMethod(name), which only finds public methods. AdsManager is gaining a private OnDestroy that destroys the banner and interstitial. showAdMobBaner now destroys the old banner before it creates a new one. The script has to call OnDestroy last, the way the engine would, or the teardown never shows up in its output.

Since both public and non-public methods now need calling, I'll fold the reflection into one local helper that searches Instance, Public and NonPublic. I'll use it for Start, for the scheduled invokes, for the args and for OnDestroy. The loop variable will be renamed so it doesn't clash with the helper's name.

The tests should pin down two things. Start followed by OnDestroy should print the banner and interstitial "destroyed" lines after the "loaded" lines. A second showAdMobBaner should destroy the first banner before loading the next.